The booking tests never exercise the ClickBook button that hands a room's booking over to check-in. Nothing confirms that it announces the booking number, opens the check-in form in check-in mode and hides itself. The tests also share the project's default ClickBook and ClickClean instances, so one dialog's leftover state, such as RoomNo, ISOK or a closed form, can carry into the next test or the next run inside the same test. Each test should work on its own fresh form, and the check-in hand-off should be covered, so that regressions in either show up reliably.

Right now every ClickBook and ClickClean test gets its form from HOTEL.My.MyProject.Forms, the VB default instance. That instance is shared by every test in the process and probably by the application code too. A test sets RoomNo, opens the form with ShowDialog, and reads fields like ISOK afterwards. The next test then receives whatever that default instance has become: the same object with stale fields, or a new one if the old one was disposed when it closed. Test outcomes therefore depend on the order the tests run in.

The clearest case is the manual-power test for ClickClean. It shows the dialog once, sets MANUAL_POWER to False, and then sets RoomNo and calls ShowDialog again on the same variable. Once a dialog has closed it may already be disposed, and any state the form built on load is left over from the first run. That test needs a fresh ClickClean before its second ShowDialog. The simplest consistent fix is to construct each form with New in every test, so each test owns its instance and nothing leaks between tests.

I'm not resetting the default instances between tests, even though the existing code points that way. Doing so would mean setting My.Forms entries to Nothing in a teardown, which hides the coupling instead of removing it. It is also easy to forget when someone adds a form. I still need to check whether ClickBook or ClickClean refer to their own default instance, or to another form's, from inside their handlers. If they write through the default instance rather than Me, a separately constructed form will behave differently. Those spots would have to change in the forms themselves.

The missing coverage is ButtonX2 on ClickBook, which hands the booking to check-in. With RoomNo set to "102", clicking it should show the dialog followed by the message "หมายเลขจอง BK-0000001". It should also open a FrmCheckIn, leave the global checkin_mode at "CheckIn", and hide the ClickBook rather than leave it visible. The check-in form probably looks the code up in its own numbered book_room bookings, and the room map's booking codes are not among them. So it reports that and starts blank, and I'll note that in a comment so the blank form isn't mistaken for a bug by whoever reads the test later.

The new check-in form is shown non-modally, so the Modal helper won't hand it back to me. I'll snapshot Application.OpenForms before clicking and afterwards take the single form that wasn't there before, cast to FrmCheckIn. Using Single makes the test fail if the click opens nothing or opens more than one form. The test must close that check-in form at the end, or it stays open and pollutes later tests' OpenForms snapshots. The ordered assertion on the message sequence also guards against extra or missing prompts along the way.

Beyond that, the existing ClickBook test for cancelling a booking and the one that opens the booking entry keep their assertions; only where their form comes from changes. For ClickClean, the hourly-package test, the test after it, the monitoring test and the housekeeping repair test likewise keep their assertions and only get a fresh instance.